The roof measurement request action in the control center action bar no longer builds against the current shared libraries. Message type values, message box identifiers, the roof provider lookup and the outbox resource string have all changed shape, and one namespace import is now unused or gone. I want this presenter to compile again and behave as before. The missing-XactNet-address, request-failure and no-provider messages should still appear, and after a successful send the log should say how many items went to the outbox. Until it builds, nobody can request roof measurements from the control center.

The presenter first reads the XactNet address through IniFileRecord.GetXactNetAddress and shows an error if the read fails or the address is empty. If the request returns a reason, it shows that reason. Otherwise it asks the state copy for roof provider codes and shows an error when the list is empty. After the send, if response.TotalGoodItems is above zero, it refreshes XactNet and logs RS.ROOF_MEASUREMENT_OUTBOX. Every error call passes MessageType.ERROR and an older message box id: RequestFailed3, RequestFailed2 and NoAvailableVendors. The lookup is called as GetRoofProviderCodesAsync(property, false, callback).

None of these shapes match the libraries any more. The sibling duplicate and download presenters are being moved over the same way: MessageType.Error replaces ERROR, and the message box ids take screen-qualified names. I'll follow that pattern. The two request-failure boxes have no separate equivalents, so both become MessageBoxAutoId.Request_Data_Results. The no-provider box becomes ControlCenter_LocalProjectsView_ProviderNotAvailable. RS.ROOF_MEASUREMENT_OUTBOX is now a formatter that takes a count, so I'll pass response.TotalGoodItems. That reads better anyway, because the user sees how many items were queued. The Ixrerio.Data.CoreDoc import has nothing left to resolve here, so I'll drop it rather than keep a stale using.

The riskiest part is the provider lookup. The current signature has no boolean parameter, so I'll drop the false argument. I can't tell from this file what that flag used to control. I still need to check whether the new lookup's fixed behaviour matches what passing false meant, for example whether it refreshes or uses cached codes. Merging two ids into one also loses the difference between the missing-address failure and the server-reason failure in any automation keyed on those ids. That is probably acceptable, but UI tests that look for the old ids will need updating.

Tests should confirm that each error path still returns early with the expected id and message text. That covers the empty address, a non-empty reason and an empty provider list. They should also confirm that a response with good items produces the count-formatted outbox log, and that a response with zero good items keeps the log untouched.